The INI file name is built from the running executable's path, but only a backslash counts as the folder separator. When the path uses forward slashes, as on non-Windows systems, no name is found and callers get only the folder prefix. Settings are then read from and written to the wrong place. A forward slash should count as a separator too.

The method walks Application.ExecutablePath backwards from its last character and stops at the first '\\'. It takes the name from the character after that, up to the first dot, and appends ".ini". If it never finds a backslash, or the name starts with a dot, it returns an empty string, and callers then use only the folder prefix as the file path. INI access is now done in managed code instead of through kernel32's profile functions, probably so it can run outside Windows. There the executable path has forward slashes, so the loop finds no separator and every INI lookup falls back to the bare folder.

The fix is small: the backwards search also accepts '/', and the first separator of either kind from the end wins. Mixed paths therefore still resolve to the last component. The start+1 bounds check, the dot search and the empty-string fallback stay as they are. I'm also updating the German inline comment, the summary and the fallback comment so they say backslash or slash. Tests should cover "C:\\Prog\\Kasse.exe" → "Kasse.ini", "/opt/prog/Kasse.exe" → "Kasse.ini", a mixed path, and a path with no separator returning "".